The CCI rule's result cache treats two price series as the same whenever they have the same bar count and the same first and last timestamps. A series with different prices then gets stale CCI values, which quietly corrupts walk-forward backtest results. Each distinct series should get its own cached CCI values.

Right now the cache key in `_cciCache` is built only from `data.Count` and the first and last `DateTime` formatted as yyyyMMddHHmm. The comment above the store step says this plainly: equal length and equal endpoints share one entry even when the prices differ. In walk-forward runs, or when the same window is checked against different symbols or adjusted data, that case is realistic. The second series then reads the first series' `periodCache` and gets CCI values for the wrong prices.

I'll add a cheap fingerprint of the closes to the key, folding each `Close.GetHashCode()` into a seed of 17 times 31, `unchecked` so overflow wraps. I use Close only because the CCI here is probably computed from closes. If it uses typical price (high, low and close), those fields should go into the key as well, which still needs a look. Hash collisions stay possible but are far less likely than the current endpoint-only collisions. Hashing costs O(n) per call, which is small next to computing every period. I'll update the comment to describe the new key. A test should run two series with the same length and timestamps but different closes and assert that their CCI values differ.